In this cake-decoration code, three places clone a GameObject with GameObject.Instantiate and then cast the result with "as GameObject": building scroll items, creating a normal decoration, and creating a candle. The cast is redundant because the generic Instantiate already returns the same type it is given. The casts add noise and draw redundant-cast warnings. The clones should be made exactly as before, just without the casts.

Each of these three calls passes a GameObject: scrollItem.gameObject, decorationPrefab, and candlePrefab. In any Unity version with the generic Instantiate<T>, overload resolution picks that overload and it returns T, so the result is already a GameObject. The "as GameObject" cast can never fail and never changes the value. It only signals a possible null from a failed cast that cannot happen, which misleads readers and brings redundant-cast warnings. Dropping the cast leaves the typed local variable and everything after it (SetParent, localScale, the DynamicAsset url lookup) working the same way.

I could also switch to Object.Instantiate or add explicit generic arguments. That is more churn for no gain, so I keep the call form and only remove the cast. One edge case is the engine version: if the project's Unity predates the generic overload, the non-generic overload returns Object and the code won't compile without the cast. That is worth a quick check. No other code needs to change. A test should only confirm that scroll items, decorations and candles still spawn under the right parent, which a compile plus a quick run in the scene probably covers.